When the picture cache goes over its size limit, eviction can destroy a picture that is still downloading, or even the one just inserted at the front. That breaks in-flight downloads and throws away the entry the caller is about to use. Eviction should leave the new entry and downloading entries alone. If nothing qualifies, it should remove nothing.

Right now, when _pics.Count exceeds MaxCachedPicturesCount, the loop scans every index starting at 0. It keeps the highest index whose entry has no active views, and falls back to _pics.Count - 1. The new entry sits at index 0, and the coroutine that follows probably downloads into it. So if every older entry is in use, that new entry can be destroyed. Entries with IsDownloading set are never checked, so a picture mid-download can be destroyed under its own coroutine.

I'll start the scan at 1 and skip anything downloading. I'll track two things: the highest eligible index overall, and the highest eligible index with no active views. The unused one wins if present, otherwise the oldest in-use eligible entry. If no entry is eligible, I skip removal and let the cache run over its limit for now. I accept that because breaking a live download or the new entry is worse.

Tests should cover these cases:
- An unused entry is preferred over the oldest one.
- Downloading entries are never evicted.
- Index 0 survives when all others are in use.
- Nothing is removed when every older entry is downloading.